The encoding detector mishandles two cases. It reports a UTF-32 big-endian byte order mark as code page 12000, which is little-endian UTF-32, so text decoded with the result comes out wrong. It also cannot handle non-seekable streams, such as a decompressing GZip stream, because it asks for the stream's length. Both should work: the big-endian mark should give 12001, and a UTF-8 marked GZip stream should be detected as UTF-8.

For a stream, `DetectEncoding` first checks `stream.Length < 4`. On a stream that cannot seek, reading `Length` throws. That check comes before the code that restores the position, so the call probably fails outright instead of falling back to `Encoding.Default`. I will guard the length check with `CanSeek`. A non-seekable stream then goes straight to reading the first bytes, and its position is not restored. I am not copying the stream into memory first, because that would pull in the whole input just to look at four bytes. The doc comment has to say that the short-input rule applies only to seekable inputs. A separate fault is the UTF-32BE branch: it returns `Encoding.UTF32`, which is little-endian with code page 12000. It should return a big-endian `UTF32Encoding`, which has code page 12001.

In the tests, the `ByteOrderMarksDecide` case for 00 00 FE FF changes its expected code page to 12001. The stream test gets a new name and a second half. That half GZip-compresses a UTF-8 mark followed by the German sample into a `MemoryStream`. The compressor is created with leaveOpen so the buffer stays usable. The test then rewinds the buffer and passes a decompressing `GZipStream` to `DetectEncoding`, and asserts that it returns the very same `Encoding.UTF8` instance. This pins down that a non-seekable stream is read rather than rejected, while the seekable half still checks that the position comes back to 0.